On the return header screen, the return-side records have English names: ReturnFiscalYear, ReturnDocumentSymbol, ReturnDocumentNumber, ReturnCounterpartyDocument, the ReturnDebitAccountLevel members and others. Their controls and handlers all follow the VE_*_Zwr pattern, such as EditVE_Rok_Zwr_Rok and Update_VE_Rok_Zwr. Because the names do not line up, the code carries comments warning readers to match by handler name instead of member name, and it is easy to wire a control to the wrong record. The return-side records should use the same VE_*_Zwr names as their controls and handlers. The records' behaviour must not change.

The Validated handlers in this part of the form write the year and the document symbol into ReturnFiscalYear.Rok and ReturnDocumentSymbol.SY_dokumentu_Z. The control names are EditVE_Rok_Zwr_Rok and EditVE_SyDok_Zwr_SY_dokumentu_Z, and the update handlers are Update_VE_Rok_Zwr and Update_VE_SyDok_Zwr. Every other return-side record already uses this scheme, for example VE_Zaklad_Zwr, VE_Magazyn_Zwr and VE_Mies_Zwr. So a few members break the pattern, and the code needs comments to explain the mismatch. The problem is naming, not logic.

I rename each member to the name its controls and handlers imply: VE_Rok_Zwr, VE_SyDok_Zwr, VE_NrDok_Zwr, VE_DwdKth_Zwr, VE_WN_1..3_Zwr, VE_MPK_1..3_Zwr, and v_rob_nr_dok_Zwr for the work document number. Another option is to rename the controls and handlers to match the English member names. That touches far more code and would leave these few members out of line with the rest of the VE_*_Zwr set, so renaming the members is the smaller, more consistent change.

In this file, only the two Validated handlers change. The same int cast, the same condition (BindControls, Enabled, not ReadOnly, IsUserModified) and the same flow calls stay exactly as they are. Every other reference must follow:
- the event subscriptions in the binding setup;
- the matching unsubscriptions in the teardown;
- the key handling that passes the symbol, number and year to the Dok_zrodlowe_w_magazynach_SL and HELP_n_row_dokumentow_PROC lookups.

The comments that describe the old mismatch need rewording, and the declarations themselves probably live in a file I still need to update. I must make sure the VE_Rok_Roz and VE_SyDok_Roz records, on the other side of the screen, are left untouched. A test should check that editing the return year or symbol updates the renamed record and fires the matching Update_VE_*_Zwr handler. It should also check that the lookups still receive the return-side values.